The action formatter reuses a vague `str` variable, assigning it twice before storing the result, which makes the code harder to read. The goal is clearer naming and a direct assignment to `args.Message`, in line with the tidier sibling formatters, while the output stays exactly the same.

Right now the action formatter strips the first seven characters of `args.Message` into a local called `str`. It then reassigns `str` to the formatted Span, which wraps the escaped nick and the action text. Finally it copies `str` into `args.Message`. The name says nothing about what the variable holds, and the second reassignment adds noise. I'll rename the local to `action`, since it holds the action body, and assign the `string.Format` result straight to `args.Message`. I'm keeping a named local rather than inlining `Remove` into the format call, because a name documents what the stripped text is.

Behaviour must not change. The nick is still escaped with `SecurityElement.Escape`, the colour and format string stay identical, and a message shorter than seven characters still makes `Remove` throw, as the existing comment notes. I'm leaving that case alone here. The sibling formatters and the loader get the same kind of cleanup: direct assignment, and renaming `parsers`/`message` to `formatters`/`formatter`. A test should confirm that the output for a typical action message is byte-for-byte unchanged.